The search date filter refers to its enum members by different names in different places. The data layer's search uses Creation and LastModification. Other search screens use names such as CreationDate, CreatedAfter, LastUpdate, ModifiedAfter, Ignore, Null or NoType, and the time options also vary (Last7Days, Last7days, TodayValue, NoTimeValue). The client should use one consistent set of names for the update type and time options, so that the code builds and filtering by creation or modification date works the same everywhere.

In this data class the search filter switches on xSearchParameters.UpdateType twice. The first switch builds the query filter: it sets "creationdate" or "modificationdate" as the field, with the lower bound from GetModificationMinDate() and the upper bound from now. The second switch runs over each returned model and clears xMatch when CreationDate or LastChangeDate, as the case may be, is earlier than that same minimum. Both switches name the cases Creation and LastModification. The callers disagree with each other: one search tab page uses LastUpdate and Ignore, another uses CreationDate, ModificationDate and Null, and the cube search uses CreatedAfter and ModifiedAfter. They cannot all match a single enum, so the names need to settle on one set: Created, Updated and None, plus LastSevenDays and AnyTime for the time options.

Here I only rename the two case labels in each switch to Created and Updated. The filter logic stays the same. Neither switch has a None case here, so with no date criterion there is still no date filter, as before. The other search pages, the cube search and the code that restores settings need the same renames, and the enum definition itself probably needs to change to match. One risk: the settings code reads saved values with Enum.Parse, so a stored string such as "NoTimeValue" may no longer parse. That path needs a look. A test should check that Created limits results by CreationDate, Updated limits them by LastChangeDate, and None applies no date filter.